Paged queries in the core services sort by a property named in a string, but each service hand-builds a reflection-based expression tree to do it. Page specifications should sort directly from that property name, so both services share one sorting path instead of copying boilerplate.

Today, when an `orderBy` name is given, this service builds a parameter `be` of type `TBaseEntity`. It looks the property up with `GetProperty(orderBy)`, boxes it through `Expression.Convert` to `object`, and wraps it in a lambda. That lambda goes to `ApplyOrderBy` or `ApplyOrderByDescending` on `pageSpec`, depending on `asc`. Another service repeats the same two lines word for word. The forced conversion to `object` is also probably awkward for some query providers when the property is a value type. I would rather have the page specification take the name and own that logic once, so both call sites just pass `orderBy` through.

The comment above the block promises that an unknown name fails while the key is built, not when the query runs. Today a missing property makes `GetProperty` return null and `Expression.Property` throw, which the surrounding `catch` absorbs. The string-taking overload still needs a look: it must keep that behaviour, throwing eagerly and matching the exact name, or the comment and the catch stop being accurate. Tests should cover a known property in both directions, and an unknown or wrongly cased name that fails at build time. The test file's `using System` reordering is only cosmetic.